Several routines in the editor's settings form use names that say nothing about what they hold or are misspelled. GlobalCcChanged takes two integers called ire0 and ire1, UtilityChanged takes one called ire0, and the LOOP9 SEND SPLIT combo box handler is spelled "Sprit". Anyone who reads or extends the global CC and utility editing code has to work out from the bodies what each argument means. The names should say what they are: which slot, which field, which utility item, spelled correctly. Nothing the program does, shows or writes into the SysEx buffer should change.

GlobalCcChanged is called with a slot index and a field index, as in GlobalCcChanged(27, 3). The first argument indexes GlobalCc, the four per-slot combo box arrays (SelectGCcCh, SelectGCcNum, SelectGCcVOn, SelectGCcVOff) and the byte offset Slot * 4 within row 510 of SysExBuffer. The second argument picks which of the four fields is read fresh from its combo box. The other three fields are taken from the stored GlobalCc values. Any value other than 0, 1 or 2 falls to the VOff branch. Afterwards all four fields are written back to GlobalCc, and the derived bytes m, n, o and p go into SysExBuffer[510, Slot*4 .. Slot*4+3]. The problem is only that the parameters are called ire0 and ire1, so none of this can be read from the signature.

I'm calling them Slot and Field. PresetPcChanged, the matching routine for program changes, gets the same treatment: its doc comment already describes "slot" and "field (channel, MSB, LSB, number)". Using one vocabulary means the two read as the same shape. UtilityChanged's single argument is the index of the utility combo box that just changed. The loop over 0 to 18 compares it with j to decide whether to read SelectUtilMenu_CmbBox[j] or the stored value, and the value 12 or 13 triggers LoopOrderLineCheck and DisplayLoopOrder. Item describes that well enough.

The handler misspelling is more than cosmetic. The designer declares UtilLp9SendSprit_CmbBox and subscribes UtilLp9SendSprit_CmbBox_SelectedIndexChanged to it, so I have to rename the property, its assignment from AddCombo and the += wiring together with the handler. Otherwise the build breaks. The on-screen caption already reads "LOOP9 SEND SPLIT", so nothing visible changes. Alongside this, the same kind of cleanup elsewhere covers BitTestRetuen becoming BitTestReturn, which every BitTest caller reads. It also covers the locals kaz, Filekazu and dummy getting meaningful names (SetNumberChk, RecordNumber, Offset). Each of these renames has to reach every place that uses the name in the same step.

I'm keeping the job to renaming. The bodies suggest further cleanups. The four-way if chain in GlobalCcChanged could collapse into the box-array pattern PresetPcChanged uses, and the four separate checked blocks could become a loop. Doing either would change control flow I'd then have to re-verify. So I leave the logic, the checked byte casts and the branch structure exactly as they are, and only the identifiers move.

Edge cases are mostly about callers. GlobalCcChanged and UtilityChanged are public. Positional call sites like GlobalCcChanged(27, 3) and UtilityChanged(13) are unaffected. A caller using named arguments (ire0: …) would stop compiling, so I still need to search the project for any. The same goes for anything that reaches the handler or combo box by string name, for example through reflection or a resource key. I'd want to check that before assuming the Sprit-to-Split rename is complete.

A test should pin down that nothing observable moves. For a few slots including 0 and 27, and each field 0 to 3, setting the combo box and calling GlobalCcChanged should leave GlobalCc and SysExBuffer[510, Slot*4 .. Slot*4+3] with the same values as before. UtilityChanged should still copy the changed index into its arrays and still run the loop-order refresh only for items 12 and 13. Changing the LOOP9 SEND SPLIT box should still call UtilityChanged(14), which shows the renamed handler is still attached.